After the hero enters the town, the end-to-end check only confirms that the starting gear lands in the bag and that the equipment inventory is sent. It does not check that the client's requests for item descriptions get answered, or that the HUD's items button opens the inventory panel without errors. A player needs both to see their gear, so the check should cover them.

The current test waits for rendering, then for the general inventory update with items 1000 and 1001 in 30 slots, then for the knightEquipment update, and asserts the log holds no errors. I want it to go one step further and follow what the client does next. The client should ask for the descriptions of the net ids it holds on the new connection, so the test waits for an RxInventory_ItemRequest with ACTION_UPDATE for id 1001. Then it taps the items button at 93,350, waits for the host to echo the tap, and sleeps a few seconds so the panel can build before the empty-errors assertion runs.

Opening that panel exercises paths that probably fail at runtime today. The item-click callback is called through DynamicInvoke and needs to go through Function.apply instead. The layout iterates a cell list that may be null, so it needs an empty fallback. IsTutorialCompleted leans on an undefined lookup converting to false, so it needs an explicit == true. What the test pins down is that no error is logged in the three seconds after the tap. Whether item descriptions are actually returned still needs a look elsewhere.